In the paged scroll view, a long swipe skips one page too many. While dragging past half a page, the selection already moves to the next page. Releasing then triggers a flick that steps one more page. Repeated swipes can also leave several snap animations running against each other. One swipe should move exactly one page, and the view should snap cleanly to it.

Right now the drag-end handler measures deltaX from _firstDragPosX, converts it with ScreenUnit2uiUnit, and calls OnFastScroll for any nonzero distance. The existing comment says this is intentional: the flick steps one page past whatever was selected while dragging. But once the drag passes half a page, the selection has already moved, so the flick adds a second step. I'll limit the flick to swipes whose absolute deltaX is greater than zero and no larger than _pageHalfWidth. Longer swipes rely on the selection made during the drag. Exactly half a page still counts as a flick, so I need to check that the drag-time selection switches only strictly beyond _pageHalfWidth. Otherwise that boundary double-steps or never steps.

The snap routine also builds a new DOTween sequence without killing the old one. Two tweens can then drive _transfPages at the same time, and _moveSequence no longer refers to the running snap. I'll call KillMoveSequence before creating the new sequence. I should check that killing a sequence doesn't fire OnMoveSequenceCompleted in a way that corrupts state. Tests should cover a short flick (one page), a long drag (one page, not two), and a snap started while another is running (the view ends at the latest target).